The XML save and load methods in the ChildCare hour classes can leave file handles open. If writing or reading throws, the stream is never closed, so the file can stay locked until garbage collection. Streams should be released on every path, including failures.

Right now the write method in this class creates a StreamWriter and calls Write with ToXML(), then Close. The read method opens a StreamReader, calls ReadToEnd, then Close, and only after that calls FromXML and Set. Everything sits inside a try/catch that logs and moves on. If ToXML, Write or ReadToEnd throws, Close is skipped. The handle stays open until a finalizer runs, and a later save or load of the same file can fail on a sharing violation. I'll wrap each stream in a using block. That is shorter than try/finally with an explicit Close and disposes the stream on every exit. For the reader, I declare contents before the block so it is still in scope for FromXML. The catch blocks and what they log don't change.

The other hour classes use the same pattern: the authorized hours list, the parent hours item and list, and the child hours item and list. I'll apply the same fix to each. A good test writes or reads a file, forces an exception partway through, and then checks that the same file can be opened again right away.